Several screen tests in the settings-page suite depend on state left behind by earlier runs, so they pass or fail depending on history. The project data (the check-point correction and the collected-point values) is saved and reopened across runs. Config.ini also keeps the last tolerance values. The COGO coordinate check polls the live GPS position and reads whatever fix happens to be there. Each of these tests should start from a known state and check a known position. That way a pass means the screen really did the work, and the result is repeatable on any machine and any run.

Today the check-point test builds a ctl_Setting_CheckPointParameter, ticks cbIsUsing and expects the correction it sets. It never resets Document.ProjectData.Regulate first. Because the project is saved and reopened, a previous run's correction can already be in place, and the assertion may be satisfied by leftover data rather than by the page. The collected-point test has the same problem with Regulate and also with Document.ProjectData.truckpt. The tolerances test drives frmTolerances with values such as 0.02 for tbHRMS, but Config.ini keeps the last run's values. If they already match, the test cannot show that the screen moved them.

My fix is to seed known starting values at the top of each test. The check-point and collected-point tests get a new RegulatePoint, and the collected-point test also gets a new TruckPoint. For tolerances, I set HRMSTolerance and VRMSTolerance to 1.0 and SolutionTolerance to GpsPositionType.None. Those differ from what the test types in, so a pass proves the screen wrote them.

The COGO part is the harder one. It starts gps.RunDemo at 0.52, 2.03, 60.0, then busy-waits up to five seconds until Position.Data.Blh84.B is nonzero, and reads Position.Data. That loop accepts any nonzero B, including a stale fix from another test or run. It also reads shared data that could change under it, and on timeout it carries on silently. I want to subscribe to Position.GetNewData with a handler that signals a ManualResetEvent only when B equals 0.52, and assert WaitOne(5000) succeeds. Then I build the expected BLH from the known demo coordinates instead of reading the shared field. The exact equality on 0.52 should be fine, since the demo probably passes the value through unchanged, but I should confirm the demo doesn't transform it.

The handler must be removed in the finally block next to StopDemo, or it leaks into later tests. The ManualResetEvent means the file needs System.Threading, which it probably already uses for Thread.Sleep, so that is worth a quick check. The tests should then pin down three things: each page changes state away from a fresh baseline, the coordinate display reflects the demo's position minus the correction and antenna height, and a missing fix fails loudly.